The handler that fetchWizardData attaches to WizardXMLReader.ShowUnitsDialogEvent is named WizardXMLReader_ShowUnitsDialogEvent1. The trailing "1" means nothing and reads like a leftover. The handler should get a clean, meaningful name so the wizard model code is easier to read and maintain. Behaviour must not change.

In fetchWizardData, the code subscribes WizardXMLReader_ShowUnitsDialogEvent1 to the static ShowUnitsDialogEvent. It then parses the strings and input XML. The handler forwards to ShowUnitsDialog when that event has listeners. The "1" suffix is unclear and points to no second handler. It fits with the other vague names I'm cleaning up in the neighbouring view-model code, such as flag and num. I'll rename it to WizardXMLReader_ShowUnitsDialogEvent, the event name with the usual source prefix. The handler is private, so only the subscription line in this class should refer to it, though a quick search is worth doing to confirm that.

I am keeping this a pure rename. The existing comment says fetchWizardData subscribes on every call, so a second call raises ShowUnitsDialog twice. Fixing that would change behaviour and is outside this rename. A test should show that one call to fetchWizardData, where the reader raises ShowUnitsDialogEvent, still reaches ShowUnitsDialog exactly as before.